The UI tests copy the same reflection code into several places: calling a control's protected On... method to fake mouse or key input, and pulling a named sprite out of a game. Each suite has its own copy. Move these into the shared test helper so every suite uses the same code and new tests can reuse it.

Right now the KOALACANVAS test looks up Control.OnMouseDown by reflection inside App.Run and invokes it on the PaintCanvas. In that same block it sets the TextBox text. SightWordTests does the same kind of reflection for OnKeyDown. App.Click also builds its own OnClick call. Separately, SightWordTests and MathTests each have a Sprite helper that casts the game's "_sprites" field to IDictionary. I'll move both ideas into App: a Raise(control, method, EventArgs) that runs the invoke on the UI thread, and a Sprite(game, name). Click will go through Raise too.

Splitting the canvas work into two App.Run calls puts the mouse-down and the text assignment in separate UI-thread turns. The text box is looked up with Single() after the mouse-down, so the ordering doesn't change. SightWordTests still needs a check that no leftover IDictionary references depend on the System.Collections using I'm removing. The existing assertions, the "Your picture was saved." announcement and the sprite positions, should pass unchanged.